The chart control class in the ElvaRo.WPF.ChartingMVVM namespace still carries the name LanneRen, which does not match the product name users know. It should be renamed to LightningChart throughout the library, so the public API and docs use one consistent name. Existing behaviour must stay unchanged.

The main control is a sealed partial class called LanneRen, spread over many partial files. Other code refers to it by that name: nested types such as LanneRen.RenderStatus and LanneRen.RenderDevice, the IChartNodeInt.Chart property, the HorizontalScrollBar constructor, WheelScrolled overrides, and XML doc comments. In this ViewXY file, CalculateXAxesWidths and CalculateYAxesWidths take a LanneRen.RenderDevice parameter. The rename has to cover every partial declaration together. If one partial file kept the old name, C# would treat it as a separate class, and the build would break.

I am doing a plain rename, not a type alias or a forwarding subclass. The class is sealed, so a subclass cannot work. An alias would leave two names for users to learn. Here I only qualify the RenderDevice parameter with the new class name; the method bodies stay the same. XAML x:Class references and generated code probably also need a look. A build with no remaining LanneRen references is the main check.